In the Button1_Click handler of the client info page, two local variables have misspelled names: the taxonomy value read from the session and the consolidation flag. The typos make the code harder to read and search. Both names should be spelled correctly wherever they are used in the method. Behaviour should not change at all: the same session keys are read and the same values are passed on.

Button1_Click declares sTaxononmy and nIsconaolidate. It fills them from Session["Taxonomy"] and Session["IsConsolidated"], next to the other session reads at the top of the method. Further down, nIsconaolidate is passed to PreviousYearImport_2 together with uCompID, nClientId, nUserId, Query1 and sFormNumber[i]. The names are just typos for "Taxonomy" and "Isconsolidate". Since they are locals, renaming them only touches this method. I will rename them to sTaxonomy and nIsconsolidate in the declaration, the assignments and the call. I am leaving the surrounding names alone, including the page class Forms_frmClinetInfo, because renaming a page class would also mean changing the markup that points to it. That belongs in a separate change.

Nothing else should move. The session key strings stay exactly as they are, and the argument order to PreviousYearImport_2 stays the same. I still need to check the rest of Button1_Click for any use of sTaxononmy that I have missed; if one is left, the build breaks. The build is the real check here. Beyond that, clicking the button with a valid session should import the previous-year data exactly as before.